Every method of the customer group service currently throws NotImplementedException. Callers cannot list a customer's groups page by page. They cannot filter groups by the fields of an entity, save a group together with its authorization changes, or check whether a group name is already taken. Each of these should work. A group and its authorizations must be saved in one transaction, and any authorizations added in that save must belong to the group being saved. Duplicate group names must be detected within the same customer only.

Right now the customer group service has four stubs, GetPageList, GetList, Save and CheckCustomerGroup, and each one throws NotImplementedException. The neighbouring customer, contact, brand and rate services are getting the same treatment, so I want to stay close to their patterns. For paging I use BaseRepository().FindList filtered on CustomerId from the request. For GetList I serialize the entity with NullValueHandling.Ignore and pass it to the base GetList(string), the same way CustomerService filters its request object. That means only the filled-in fields act as filters. What the base GetList does with that JSON I infer from how it is used, so it still needs a look.

Save has to be a single transaction. Inside BeginTrans I call SaveForm(db, keyValue, entity) and take its return value as the key, so a new group gets its generated id. Then I stamp that id onto every authorization in the Add bucket of dicList, and give each one a Guid if it has none. After that I hand the dictionary to Save(db, dicList) and commit. I assume that overload exists on the base service and handles each operation type, but I still need to check it. dicList may be null or may have no Add entry, and both cases must not throw. Only added authorizations get the group id; modified or deleted ones keep whatever id they already have.

CheckCustomerGroup returns true when another group exists under the same CustomerId with the same FullName. It excludes the group's own CustomerGroupId, so editing a group doesn't flag itself.

Tests should pin down these points. Added authorizations end up with the group id of a new group. A null dicList saves only the group. A duplicate name under the same customer is reported, while the same name under another customer is not.